The print type and scale mode names are inconsistent: the Windows and Mac layout code, compensation helpers and print queues each use their own names for what are the same two-up, booklet, long-edge duplex and shrink-only-when-oversized options. There should be one shared set of names that both platforms use, so the behaviour can be understood and compared across platforms.

Right now the Windows layout calculator turns on two-up shrink compensation only for PrintType.TwoPageOneSheet and TwoPageOneSheetFlipLeftRight, and its scale switch has a ShrinkOnly arm that takes the smaller of the machine compensation scale and the fit scale. The Mac calculator, the imposition helpers and the queues name the same ideas differently (ShrinkOversized, TwoUpFullPrint, DriverManaged2Up, MacManualBookletDuplex and others). I want a single enum vocabulary rather than aliases, because aliases would keep the drift alive. So here the two-up check becomes TwoUp or Booklet, which probably matches what the flip-left-right variant meant, and ShrinkOnly becomes ShrinkOversizedPages with the same min logic. FitToPage, ActualSize and the default arm stay as they are.

Every queue constructor, both compensation helpers and both imposition helpers have to move to the new names, and the Mac two-up check still needs a look so that it really covers both types. Tests should confirm that compensation applies to TwoUp and Booklet only when the flag is on, that other types get a scale of 1, and that ShrinkOversizedPages never scales up.